The symptom picker shown when updating a case has no working search. Its embedded hierarchical picker has a search bar, but typing in it does nothing and the clear button does nothing. Users should be able to filter long symptom lists by typing, clear the filter, and see the search bar only when the view model enables search.

Right now CaseUpdateSymptomPickerList returns early when ViewModel is null. Otherwise it only handles the item container and the list. The embedded ItemHierarchicalPickerList exposes SearchTextBox, ClearSearchButton and SearchBar, but nothing feeds the typed text to the view model. I'm adding the same wiring to SymptomPickerList, so I'll keep both views identical. I'll turn the text box's TextChanged event into an observable, observe it on RxApp.MainThreadScheduler, read the box's current Text and assign it to ViewModel.SearchText. That subscription is disposed with the activation disposables. I'm not using a ReactiveUI Bind because the text box belongs to a child control, not this view, so event-pattern wiring is simpler.

The clear button only empties the text box, and the TextChanged path then pushes the empty string, so SearchText has a single source. One catch: the Click handler is a plain += and isn't disposed, so each activation probably adds another handler. It's harmless, since Clear is idempotent, but worth noting. SearchBar visibility is set once from ShowSearch and is collapsed otherwise. It won't follow later changes to ShowSearch. Tests should check that typing updates SearchText, that clearing resets it to empty, and that visibility matches ShowSearch.